Saved bundle shop data never loads back. The save path stores the JSON encrypted under the "BUNDLE_SHOP_DATA" PlayerPrefs key, but loading treats that stored string as plain JSON. Parsing fails and bundle shop state is lost between sessions. Loading should restore what was saved.

The save method serializes a ShopBundleLocalData built from Global.db.shopBundleList and writes CryptUtil.AESEncrypt(json) under "BUNDLE_SHOP_DATA". LoadPlayerPrefs reads the string and, if it is not empty, passes it straight to JsonParser.Parse<ShopBundleLocalData>. Ciphertext is not JSON, so the parse presumably gives null or a null list. That hits the error popup, which oddly mentions REFUND_SHOP_DATA, and the saved state is dropped. The existing comment above the SetString call describes this mismatch outright.

The code points to two fixes: stop encrypting on save, or decrypt on load. I'm decrypting on load with CryptUtil.AESDecrypt because it keeps the stored format as it is and mirrors the save side. Dropping encryption would change what is on disk instead. The empty-string check stays ahead of the decrypt, so a missing key still returns early. A value saved as plain JSON before encryption was added would probably fail to decrypt. How AESDecrypt handles bad input still needs a look. I'll update the comment so it describes the corrected round trip. A test should save a known bundle list, load it back, and check the list matches without the error path firing.